The achievement helpers in AchievementReferencer carry needless ceremony. Every lookup and write first copies its argument into a throwaway local called themarker. The end-boss check compares the caller's flag against a local constant that is always true. None of this changes behaviour, but it makes readers hunt for a meaning that isn't there. That is a problem in code whose string-state conventions ("_true", "_false", exact vs substring match) are already subtle. I'd like these methods reduced to their plain intent with identical observable behaviour.

Right now do_achievements_contain_string, give_indexof_achievement_with_name, does_specific_achievement_contain, set_achievement_to and add_to_achievements all build a local themarker from string.Empty plus the argument. Each then uses that local exactly once. is_endboss_achievement_triggered declares override_triggers as true and tests override_if_false == override_triggers. That is just override_if_false. Its comment already says the write happens only when the caller passes true and the chaos lord entry isn't "_true" yet. The locals and the constant add nothing, and they suggest configurability that doesn't exist.

I'll inline each temporary into its single use. I keep the string.Empty + concatenation because it turns a null argument into an empty string rather than passing null to Contains, IndexOf or the list. Dropping it would quietly change how null is handled, and this is meant to be pure cleanup. For the boss check I'll test override_if_false directly and reword the comment so it no longer refers to a constant. I'll leave the unused specialtag parameters alone, since callers probably pass them everywhere and removing them is a wider change. The distinction between exact matching in IndexOf and substring matching in does_specific_achievement_contain matters, so I keep the existing comments that explain it.

No other file needs touching because no signatures change. A test should pin down a few things. is_endboss_achievement_triggered(true, …) should turn "defeat chaos lord_false" into "defeat chaos lord_true", and passing false should leave it unchanged. An existing "_true" entry should not be rewritten. The index lookup should still return -1 for an absent name. A "key_" substring query should still find an entry in either state.